The single-element probe model still uses the old enum names. It builds transducer keys as ProbeKeyType.Transducer, treats "contact" inspection as InspectionTechnique.Contact, and gives its default angled wedge WaveType.Pressure. The rest of the model now uses one shared set of names: Probe/Wedge/ProbeAssembly for key types, Standard/PitchCatch/Tofd for techniques, and Longitudinal for the wave type. This file needs to use those same names. Otherwise its keys and technique checks stop agreeing with the probe collection, the compatibility filters and the defaults lookup.

In this file, the transducer-key builder creates a ProbeKey tagged ProbeKeyType.Transducer, with the pulser serie, model, identifier, the integrated wedge serie and model, and the configuration type. The dual-element unknown-probe reset passes InspectionTechnique.Contact. The default unknown wedge at 70° is declared with WaveType.Pressure. The configure routine only calls Wedge.SetDefaultValues() when the technique is Contact. Other parts of the model are moving to ProbeKeyType.Probe, InspectionTechnique.Standard and similar names. That includes IsTransducerCompatible, ResetProbeWedgeToDefault, the probe collection's repository switch and the multi-element key builder. So the old member names here probably no longer exist. Even if they did, they would no longer line up with what the callers compare against.

I am renaming the references in place and leaving the logic alone. I could keep the old names as obsolete aliases instead, but then two vocabularies would live in the enums, and equality-based key matching would depend on the aliases sharing underlying values. A plain rename is cleaner. The key type matters most. IsTransducerCompatible and the default-key lookup compare ProbeKeyType exactly. If this builder kept a different tag from the multi-element builder and the collection, single-element transducers would quietly drop out of the compatible list, and the default transducer would never match.

A test should check three things. First, a single-element transducer key carries ProbeKeyType.Probe and passes the compatibility filter. Second, resetting the dual-element unknown probe with the Standard technique still resets the wedge to its defaults, replacing the angled one. Third, the 70° default wedge reports a longitudinal wave type. The comment above the technique check still says "contact", so its wording probably needs a look.